The chat form's code-behind is hard to follow because of its local names: numbered leftovers like saveFileDialog1, xr1, sform1 and lform1, vague ones like chatch, st and image, and a local called Path that clashes with System.IO.Path. The message timestamps are also wrapped in a conversion that does nothing. The same naming problems run through the sibling chat forms. I want these names to say what each value holds and the needless noise gone, with no change at all to what the user sees, what is sent to the hub, or how the update check behaves.

The form does several unrelated things, and each uses throwaway names. The image-card save handler builds a SaveFileDialog named saveFileDialog1, fills its FileName, Title and Filter from the card's UserData, and downloads from DownloadURL. The two image-send paths load the picture, wrap it in a ChatImageCardDataItem and a ChatCardMessage stamped with Convert.ToDateTime(DateTime.UtcNow), create a Helper only to call ImageToByteArray once, store the bytes in a variable called image, and pass that to SendImageMessage. The scheduled-chat fetch builds a sorted list of three ids called chatch, compares its first two entries with CurrentPairId and passes it to CallBindScduledChat. The update check reads update.xml through xr and the live feed through xr1, tracking elementName and elementName1. The help, settings and logout handlers use st, sform1 and lform1.

None of this is a bug. The trouble is that a reader has to decode each name. The worst case is the local string named Path in the update check. It sits next to a fully qualified System.IO.Path.Combine call and reads as though it were the type. Names like xr and xr1 hide the real difference, which is that one reader reads the local file and the other reads the remote feed. Convert.ToDateTime on a value that is already a DateTime just returns it, so the wrapper only suggests a conversion that never happens.

So I am limiting myself to renames and removing no-op wrappers, not restructuring. The new names are saveFileDialog, imageBytes, pairIds, updateXmlPath, localReader and liveReader, with liveElementName, browser, openSettingsForm and openLoginForm. The Helper and DefaultBroswer instances are each used for a single call, so I call them inline instead of holding them in objhelp and d. I considered going further, for example sharing one XML-reading routine between the two update passes or merging the two nearly identical image-send blocks. The code invites both. But either would change control flow in code that talks to the hub and the update server, and this pass should be reviewable as plainly behaviour-neutral.

The edge cases are about making sure nothing changes in meaning. Dropping Convert.ToDateTime leaves the DateTime, including its Kind, exactly as before. The hub calls take arguments by position, so renaming image to imageBytes and chatch to pairIds probably leaves the payload untouched. The order and contents of the list are unchanged, and so is the sort. For updateXmlPath, I still need to check that no later statement in the method refers to the old Path local. Otherwise renaming it could silently bind to the System.IO.Path type or fail to compile. Inlining new Helper() is fine only because objhelp is not used again in those blocks.

The sibling forms use the same chatch list and the same image/DateTime pattern, so I will apply the same cleanup there. That means pairId in those forms, clearer names for the office-initial avatar, and dropping a redundant cast on e.DataItem where the handler's type already allows it. That cast removal compiles only if DataItem is already typed as ToolbarActionDataItem, and that needs a look before I rely on it. The remaining files that repeat these patterns should get the same treatment so the naming is consistent across forms.

A test should pin down the behaviour that must not move. Sending an image from either path still adds the card locally and calls SendImageMessage with the same bytes and file path. The scheduled-chat fetch still fires only when the two smallest sorted ids match CurrentPairId. The update check still fills oldversion, newversion, downloadUrl and checkupdates from the same XML. The save dialog still offers the same file name and filter. A clean build is the main check that no rename was missed.